The CATCGMTessPointPolyIter wrapper does not release its native iterator when disposed. Disposing it, or letting it be finalized, should free the native object exactly once when the wrapper owns it, and should leave borrowed native objects untouched. Without this, native memory leaks.

The public Dispose ends with GC.SuppressFinalize(this), but the class has no protected virtual Dispose(bool) that actually deletes the native CATCGMTessPointPolyIter. The disposal path probably depends on that overload, and I still need to check how Dispose() and any finalizer call it. Many sibling wrappers have the same gap, including CATCGMTessVertexIter, CATCGMTessEdgeIter, CATCGMTessTrianIter, CATCGMTessID and CATCellHashTable. I want one identical body in all of them rather than a fix specific to each class. I keep the overload virtual so that derived wrappers can extend it.

The body locks on this and returns early if swigCPtr.Handle is already zero. It calls delete_CATCGMTessPointPolyIter only when swigCMemOwn is true, and it clears that flag before making the call. In every case it then resets swigCPtr to a null HandleRef. This matters for wrappers that do not own their native object, such as the CATFace wrapper that GetFace creates with ownership false. Disposing such a wrapper must drop the handle without deleting the native object. Tests should check three things: an owned wrapper triggers exactly one native delete, a second Dispose does nothing, and a non-owning wrapper ends with a zero handle but no delete.